The in-game test suite for the magic mod has no coverage for several features that players now depend on. Nothing checks that an antidote removes poison from the caster. Nothing checks that the earth wall raises its stone panels, that the thunderstorm forces its weather, or that an earth decoy pulls a creature's aggro away from the caster. Nothing checks that a fermenter turns the minor Eitr potion base into drinkable potions that restore Eitr. Nothing checks that a spell kill or a heal assist records a first victory for the right school. These behaviours can break silently, and they need automated checks.

The suite drives a live game through `_host.Run` with scripted input such as "key Alpha2", "hold Mouse0" and "wait N". It uses helpers like `Ready`, `HoldWand`, `Spawn`, `Remove`, `Drop` and `UseFromBar`. The last existing test casts a spell at a skeleton and cleans up in a finally block. I want one fact per feature, and each spell test follows that same pattern: prepare the spell, hold the wand, act through the host, assert on game state, and always restore state. The tests share one player and one world, so cleanup matters as much as the assertion.

For the antidote, I create a `StatusEffect` named "Poison" with a 60 s ttl. I add it to the player's SEMan, cast, and assert that `HaveStatusEffect` is false for its name hash. The finally block removes it anyway, in case the cure failed. For the earth wall, I count `Piece` objects whose names start with "stone_wall_4x2" and require at least three, which is the three-panel promise. I use "at least" rather than "exactly" because a wall left over from another run should not make the test fail. Cleanup destroys every such piece through `ZNetScene`.

The thunderstorm has no public getter that I can rely on. I read the private `m_forceEnv` field on `EnvMan` by reflection and expect "ThunderStorm". I reset it with `SetForceEnvironment("")` so later tests do not run under a storm. The cast is a hold of about four seconds, so the script holds Mouse0 for that long before releasing.

The decoy test is the most timing-sensitive. I aim the caster's look direction at a point 6 units forward of home and spawn the skeleton 14 units away. After casting, I enable the skeleton's `BaseAI` and wait 2.5 s. The creature searches for a target every 2 s, and its first search may already have locked onto me, so this wait gives it one fresh search. I then find the last character named "MT_Magic_EarthDecoy*" and assert that it is the `MonsterAI` target. Cleanup removes the decoy, clears the player's "PRIRONOR.Magic.Decoy." custom-data keys, and resets the look direction.

For the fermenter, I instantiate the vanilla prefab near home and shorten `m_fermentationDuration` to 2 s. I add one "MT_BasePocionManaMenor", interact, wait, interact again, and pick up every "MT_PocionManaMenor" drop. I expect exactly six potions in inventory. Eitr potions share a cooldown, so I wait out `MagicConsumableCooldowns.Remaining(Me, "mana")`, formatted with the invariant culture so a comma locale cannot break the wait command. Then I drain Eitr, drink from the bar, and require at least 40 Eitr. Cleanup removes any remaining potion items and destroys the fermenter.

The victory test first clears both first-victory keys for Fire and Healing on Skeleton. I kill one skeleton with a fireball and assert the Fire key. Then I drop my health to 30 %, cast `curar` while a second skeleton is nearby, and finish it with a 1000-slash `HitData` that does not come from me. That pins down that a heal counts as an assist toward a kill I did not land. These tests depend on the other project files that implement the behaviour and register the prefabs. The names of those prefabs and data keys still need confirming against that code.